The pause screen's mission panel assumes there are always three active missions. When fewer remain, for example after most missions are completed, opening the pause menu or showing completed-mission marks goes out of range and errors. The pause screen should work with however many missions are active, up to three.

Right now MissionPause copies MissionManager.instance.activeMissions into missionList and always loops i from 0 to 2, reading missionList[i]. ShowMissonCompleteTexture also loops to 3 and indexes activeMissions[i].completed. If a player has completed enough missions that fewer than three stay active, both loops run past the end of the collection and throw, which can break the pause flow mid-round. I bound each loop by the real count: missionList.Length in the first method and activeMissions.Count in the second. I keep the cap of three because the panel only has three slots, handled by the i == 0 style branches. I don't pad or otherwise synthesize missions; unused slots just aren't filled.

I still need to check whether slots left over from an earlier fill keep old text and should be cleared. A test should start a career round with most missions already saved as completed. It should then pause, open options and resume, and check that Engine.Errors stays empty.